The refuel-end sound and Tilly's spare-part delivery lines on the gallon car name their audio through a fully qualified path inside the DarkTonic MasterAudio package. That ties this game code to the internals of a third-party plugin. These sound names should come from the project's own list of sound names instead, so the plugin can be updated or regenerated without breaking these calls.

GallonCar plays three sounds through MasterAudio.PlaySound3DAndForget. These are the refuel-end sound in StopFillingFuel and the two Tilly spare-part lines, chosen by TillyController.Instance.IsInSameRoom. Each one uses DarkTonic.MasterAudio.SoundNames.X.ToString(). That type sits inside the plugin's namespace, so our calls rely on a member list the plugin side owns. The project now has its own top-level SoundNames enum. Its comment says each member's name, through ToString, must match the sound group or clip name exactly. It has AA_Vehicles_Gallon_Refuel_End and both spare-part lines, including the _AP variant. I'll switch these references to the unqualified SoundNames. I won't pass raw strings instead, because the enum keeps the names typo-checked at compile time.

Changing the type doesn't change the string passed in, since the member names are the same. One risk is ambiguity. The file probably imports the DarkTonic.MasterAudio namespace for MasterAudio, so I need to check that the plugin's SoundNames doesn't clash with ours. The other gallon sounds, such as the refuel loop and the horn, probably need the same switch elsewhere in this file. A test or quick play check should confirm the refuel-end sound still plays, and that both dialogue variants still resolve to their sound groups.